The client writes the proxy password for internet settings to its data folder as plain text, next to the other settings. Anyone who can read that folder can see it. The password should be stored so it is unreadable on disk, yet still load back correctly for the same user.

Right now `InternetSettings.Save` writes five lines: the enable flag, address, port, user and password, with the password written verbatim. `Load` reads `lines[4]` straight back into `Password`. The account repository stores its password in plain text the same way. So I'm adding a shared helper in DorbeVex.Common that both places can call. It wraps Windows `ProtectedData` with `CurrentUser` scope and base64-encodes the result so it still fits on one text line. I don't want a home-made cipher with a key stored somewhere: DPAPI ties the data to the user account without my having to manage a key.

Empty or null passwords pass through unchanged, so a proxy with no credentials still saves and loads cleanly. One open question: an existing settings file with a plain-text password would fail base64 decoding or unprotection on load. That probably needs a look. In `Save`, I only change the fifth element. Tests should confirm the written file no longer contains "pass" and that loading still returns the original password.